The Line component's setup code has small bits of clutter: a throwaway local holds the sprite size before it is assigned, and the ball scale calculation carries a redundant cast. I want these tidied so the code reads more directly, with the behaviour left exactly as it is.

When the sprite is sized, the code builds a Vector2 of 0.5 by Height in a local `s` and then assigns it to `LineSprite.size`. The local is used only for that one assignment, so building the vector straight in the assignment reads better and loses nothing. The existing comment about Sliced or Tiled draw mode still applies and stays where it is. The scale line for the start balls is the other spot. It divides `1.0f` by `((float)i + 1)`. Because `1.0f` is already a float, `i + 1` is promoted and the division is done in floating point either way, so the cast adds noise without changing the result.

The one thing I must keep in mind is that dropping the cast must not turn this into integer division. It would only do so if the numerator were an int literal like `1`, and `1.0f` is kept, so the first ball still scales by 1, the second by one half and the third by one third, as the comment says. Both edits are meant to change nothing. A test would only need to check that the sprite size is still (0.5, Height) and that the ball scales still follow 1/(i+1).